The dashboard controls create GDI+ pens, brushes, fonts, bitmaps and Graphics objects on every paint and never release them. As painting repeats, these handles pile up until the garbage collector happens to run. That can exhaust GDI resources and make the editor or display sluggish or unstable. Each paint should release everything it creates once drawing is done.

In this control, each paint builds objects and drops them. The curve loop makes a LinearGradientBrush or a SolidBrush plus a Pen for every segment. The text routine makes a font and a SolidBrush. DrawImagePie allocates drawBrush, a Graphics named graph, the img and mask images and backImg, and only uses them to compose the final DrawImage call. None of these is disposed, so the native handles live until finalization. The other controls in the project follow the same pattern, so their paint methods need the same treatment.

The obvious alternative is using blocks. That would restructure every method, including the if/else branches that each declare their own brush and pen. Instead I call Dispose explicitly right after the last draw call. It is a smaller edit and it keeps the existing shape of the code. The trade-off is that if DrawCurve or DrawString throws, the objects are not freed on that path. The order matters in DrawImagePie: backImg must be drawn before it is disposed, and graph should be released before the images it may still reference. Nothing owned by the caller is touched, such as graf, Image1 or Image2. A useful check is to repaint many times and confirm that the GDI object count stays flat.